When the hub's periodic background checks call the cloud and that call fails, for example with an HttpRequestException because there is no route, the exception can bring down the whole ConnectHub process instead of staying inside that check. A hub that is online but cannot reach the cloud should keep running. The failure should stay within the background task. I also want a test that reproduces this situation so the crash cannot come back unnoticed.

The EventScheduler constructor builds its periodic tasks with `new Task(async () => await PeriodicConnectHubVersionCheck())` and the same pattern for the other three loops. The non-generic Task constructor takes an Action, so the async lambda compiles to async void. The outer task finishes at the first await. Any exception after that has no Task to land in, so it is probably rethrown on the thread pool, where it terminates the process. Building them as `new Task<Task>(PeriodicConnectHubVersionCheck)` keeps the inner Task returned by the method, and a failure stays captured there. The other file's constructor already makes that change. My job here is the test that pins it down.

The test helper OfflineHub hard-codes a D2C function that always returns an empty JObject. I'm giving it an optional `Func<JObject, Task<JObject>>` constructor parameter and falling back to the old answer when it is null, so the existing splash test is untouched. The new test passes a D2C that completes a TaskCompletionSource and returns a faulted task with HttpRequestException. SplashProcess(true) is expected to throw InvalidOperationException, because OfflineHub's GetAccountManagerInterface throws. Past that the scheduler stays online, so StartPeriodicProcess should reach the cloud.

The test waits up to ten seconds for the D2C call, so a hang shows up as a timeout rather than a stuck run. It then waits another half second, which gives the continuation that throws time to run. If an exception escapes to the thread pool, the test host dies and the failure is visible. No assertion on the tasks themselves is needed.